The step that fills the IInventoryItemBalancingData lookup from the concrete item balancing types is private to DIContainerBalancing, so only that loader can make items findable through the interface. Any other path that builds a BalancingDataService, such as other hosts or tools sharing the game logic, has to copy the list of item types or do without the interface lookup. The step should be reusable wherever a balancing service is assembled, and the item types should be listed in one place only.

Today DIContainerBalancing has a private static AddInventoryItems(BalancingDataService). It gathers the records of BasicItemBalancingData, ContainerItemBalancingData, FlockerBalancingData, FlockerPartItemBalancingData, QuestItemBalancingData, NonStackableItemBalancingData and NpcItemBalancingData into a List<IInventoryItemBalancingData> and passes it to SetBalancingDataList. It has to exist because no balancing container holds a list typed as the interface. The method is called on both exits of the loader: the early return when assetProvider is null (after logging the error) and the normal return after each asset's container is applied. Being private, nobody else can use it.

I am moving the method, unchanged, into the shared logic static class that already holds lookups like the hint balancing accessor, and making it a public extension method on BalancingDataService. That class needs usings for Chimera.Library.Components.DotNet.Services and PELVAVIO.Shared.vLatest.Logic.Interfaces. A public static helper on DIContainerBalancing would also have worked, but it would leave shared code depending on the DI loader. The extension sits beside the other balancing lookups, such as the hint balancing accessor. Both call sites become balancing.AddInventoryItems(), and the null-provider path still returns a service with the interface list set, even though the list is probably empty there. Other builders of a BalancingDataService probably still need to be checked and switched over. A test should load balancing that contains each of the seven item types and check that every record can be reached through IInventoryItemBalancingData. It should also check that the no-asset-provider path returns without throwing.